The sample plug-ins (HexDump, TextConverter, WebTools) and their shared API wrapper use bare numbers everywhere they talk to the PlainEditNet host: 100–106 for plug-in info queries, 1001/1002/1006/1007/1008 for events, and codes such as 103 or 2004 for host commands. Authors copy these samples, but the numbers say nothing about their meaning. The comments also describe command 103 as enabling or greying out a menu item, when it controls whether the item is shown. The samples should use readable names for these codes, keep their current behaviour, and describe that command correctly.

HexDump has two switches. The info switch answers 100 with the unique id, 101 with the name, 102 with the version (with a placeholder until the init event has read the file version), 103 to 106 with the description, author, e-mail and website, and returns true for 1001, 1002, 1006 and 1008 to say which events it handles. The event switch runs init on 1001, saves settings on 1002, adds the "HexDump..." item with tag 1000 on 1006, and on 1008 for menu id 0 calls PlainEditNet.AppCmd(103, PluginUniqueID, 1000, DocCount() > 0). It handles the click on 1007. None of these numbers shows what it means. Some are reused with different meanings: 103 is the description query in one switch and a host command in the other, and 1002 is both the Dispose event and a document-info command in APIWrapper.

The fix I want is one set of named constants in PluginUtils, grouped by role. PlugInfo holds the info queries, PlugEvent holds the events, and AppCmd holds the host commands. PluginUtils already has EventResult, and every plug-in and APIWrapper reference it, so it is the natural shared home. Per-plug-in private constants would copy the table three times and let the copies drift. Grouping by role keeps 103-as-Description apart from 103-as-a-command, so a reader cannot mix up values that happen to be equal.

Because the constants are used as switch case labels, they have to be compile-time constants that fit the type the switch tests. I think that is an int. So they should be const int fields, not static readonly fields and not an enum that would need a cast at every label. AppCmd takes the command as its first argument, so the AppCmd group must also convert to whatever that parameter's type is. I need to check the signature.

The risky part is command 103. The comments in all three plug-ins say it enables the item or greys it out, but the call is meant to control visibility, so I name it MenuItemVisible. That name is only correct if the host really treats 103 as visibility. I want to confirm that on the host side before I commit to the name and rewrite the comments to say "shows" or "hidden". The constant must equal 103, or the visible behaviour changes without anyone noticing. The same applies to every other value: each named constant must equal the literal it replaces.

Some numbers stay as literals on purpose. The menu tag 1000 in HexDump, the tags 1 and 100 and the tree ids in TextConverter and WebTools, and the menu id 0 in the 1008 handler are ids each plug-in picks for itself, not API codes. Turning them into shared constants would suggest a host meaning they do not have. Beyond HexDump, TextConverter refers to PlugInfo and PlugEvent without qualification, probably through a using directive, and WebTools uses the qualified names. APIWrapper gets the AppCmd names for codes 3, 4, 101, 1002, 1004, 2001, 2004 and 2103: app path, user data path, menu item add, file encoding, file title, add document, document count and set text. Any other plug-ins or wrappers that use raw codes need the same pass.

For tests, the most useful check compares each constant in PluginUtils with the number it replaces, so a typo in the table fails straight away. The behavioural check is that each plug-in still reports the same info strings, accepts the same events, and adds its menu item. That item should be hidden with no document open and shown once one is open. A click that arrives with no open document should still be ignored.